The data access layer still lives under the old Obvobex.Zennolin namespaces. That covers the provider base classes such as VisitaContactoProviderBaseCore, the model types they use, and the XML doc references to those types. The product is moving to the Obvobex.Altrix name, so these files need to use Obvobex.Altrix.Data.Bases and Obvobex.Altrix.Model throughout. Leaving them alone means the data layer will not line up with the renamed projects, and the generated documentation will keep pointing at types that no longer exist. Behaviour must not change: the same stored procedures, the same parameters, the same entity handling.

Right now this provider base declares itself in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Data. It derives from EntityProviderBase over Obvobex.Zennolin.Model.VisitaContacto and VisitaContactoKey. Many members also name the entity by its full Zennolin path rather than relying on the using directive: the DeepLoad, BulkInsert, Insert, Update and DeepSave signatures, and the typeof passed to EntityTypeDescriptorProvider.GetCustomFields in Insert and Update. The XML see-cref comments on GetAll, the Find-by-index overloads, the primary-key helpers, both RefreshEntity overloads, Find, Insert, Update and DeepSave use the same full path.

The need is the move to the Obvobex.Altrix name. Other parts of the solution, including the sibling ComentarioDiscusion, Consulta and Paises provider bases, are being switched to Obvobex.Altrix.Model and Obvobex.Altrix.Data.Bases at the same time. Once the model assembly exposes Altrix namespaces, every fully qualified Zennolin reference here stops compiling. The using directives alone are not enough, because the fully qualified names skip them. So I have to rewrite each literal occurrence, not just the header.

I am keeping this a mechanical rename. I could have dropped the full qualification and leaned on the using directive, which would shorten the signatures. But these files look templated, and their shape matches the siblings. Keeping full qualification and only swapping the root segment keeps the files diffable against their peers, and avoids any risk that VisitaContacto becomes ambiguous with some other type. The doc crefs get the same swap so the XML documentation resolves against the new types and does not emit broken-reference warnings.

There is one extra piece. SqlDatabase and the SqlBulkCopy path are used in Insert, Update and BulkInsert. After the rename, the types those calls rely on probably come from Obvobex.Altrix.Data.SqlClient. The ComentarioDiscusion and Consulta provider bases add a using for that namespace at the very top, above System. I will do the same here so these files compile consistently. The placement looks odd, but it matches the others. I need to check that this does not create an ambiguity with anything in System.Data.SqlClient, which stays imported.

Nothing else should move. The stored procedure names stay as they are, including VisitaContacto_Insert and VisitaContacto_Update. So do the parameter names such as @MotivoVisita, @RazonSocial and @Recurso, the custom-field loop over LineaTabla, and the null-entity guards in DeepLoad and DeepSave. Strings naming the old namespace could still exist elsewhere: type names in configuration, reflection lookups, or provider type names in app config. A search across the project for "Zennolin" is needed after the edit, including non-C# files, since a provider loaded by type name would fail only at runtime.

For verification, the main check is that the solution builds with no remaining Zennolin identifiers. A test should resolve the VisitaContacto provider through the data repository and round-trip an entity through Insert, a fetch and Update. That pins down that the provider type and the entity type both resolve under Obvobex.Altrix. It also confirms that GetCustomFields still finds custom fields registered against the renamed VisitaContacto type.